When activating a right-click menu item falls back to adding a temporary dummy entry under the View top menu, a failure during that add still leads to removing the menu item. Cleanup should only remove the entry if it was actually added, so that a failed add cannot remove a menu item it did not create.

In the outer catch, the fallback path adds a temporary entry through B1MenuItem.TopmenuSections.View.AddMenuItem using menuItemToActivate, then fetches and activates it. The finally block always calls B1MenuItem.RemoveMenuItem(menuItemToActivate). If AddMenuItem throws, perhaps because an item with that ID already exists, the finally block still removes an item with that ID, which we never created. That could be a real menu item. A throw from RemoveMenuItem inside finally could also hide the original exception.

The simplest fix is a local flag, declared before the try. It is set to true right after AddMenuItem returns, and the removal is guarded by it. If Activate fails after a successful add, the flag is already true, so cleanup still runs as before.

Checking whether the item exists before removing it would not work. It cannot tell our dummy apart from a pre-existing item with the same ID.

A test should cover three cases. When AddMenuItem throws, RemoveMenuItem must not be called. When the add succeeds but activation throws, the removal must still happen. On the normal path, the dummy is removed after activation.